When the chart's ADL data points collection is replaced with a new non-null collection, the chart keeps showing the old data. It only catches up after some later item change triggers a redraw. Assigning a new collection should immediately show the new points.

Today OnADLDataPointsChanged unhooks the old collection and its items, then hooks the new collection and subscribes Chart_PropertyChanged on each new item. It never calls Draw itself. That means a fresh assignment leaves the rendered chart stale until some hooked item or collection event fires. The doc comment even states that it never draws. The fix is to call chart.Draw() at the end of the handler, after the new items are hooked. That way the redraw reflects the new collection and later edits keep redrawing.

The null case still returns early before touching anything, so clearing the property does not redraw. I leave that behaviour as it is and update the summary comment to match. A test should assign a populated collection and check that the chart redraws once with those points. It should also check that a null assignment triggers no draw.